The entity for the available-balance function (CategoriaProdutoAtivoEntity) still uses Yoda enum names that the framework's current enums probably no longer define: the Ascending order direction and the String, StringMemo, Int and Money data types. The feature project should build against the framework again. The grid should keep its default ordering by code, ascending. Each column should keep its intended kind of display.

CategoriaProdutoAtivoEntity maps the retorna_saldo_disponivel_ativo function. Its default order attribute uses YodaViewOrderByDirection.Ascending with YodaDataType.String. Its columns use StringMemo for codigo, Int for quantidade and Money for valor. Sibling entities reference the same members, except Money. ItemContratoEntity already uses YodaViewOrderByDirection.Asc, so Asc is probably the current member. The old names probably stop compiling because the framework's enums now use a smaller set: Asc, Text, Integer and Numeric. I will use those members. I won't add aliases or a compatibility layer, because every entity across the features is being moved to the same vocabulary. The attributes otherwise stay as they are: the "Por Código" label, the codigo column, Default = true, and the YodaViewFiltered markers.

Money becomes Numeric, and Numeric is probably also where the old Currency and Decimal now land. So I need to check whether Numeric still shows valor as a monetary amount in the grid, or only as a plain number. The PARAM1/PARAM2 substitution is not affected. Because other entities need the same renames, the real check is that the whole solution builds. A test should confirm three things: the grid's default order is codigo ascending, codigo is treated as text, and quantidade and valor render as numbers.